The code carries casts that do nothing, because the value already has the target type. One example is casting `recordingAcquisitionDocumentData` to `DocumentData` before looking it up in the editor and window mappings. These casts are noise and hide what the code does. Remove them without changing behaviour.

In `DataAcquisitionManager_DataAppended` and in the live-view handling, the code casts `this.recordingAcquisitionDocumentData` to `DocumentData` before using it as a key. It does this for both the `ContainsKey` check and the indexer on `documentDataToEditorMapping`, and for `documentDataToWindowMapping` before calling `Close()`. Removing the casts only makes sense if the field is already declared as `DocumentData`. I need to confirm that declaration first. If the field were a base type or an interface, removing the cast would not compile, or it would change which overload is chosen.

Other spots in the project follow the same pattern and should be cleaned up at the same time. These are the `(string)value` casts in dependency property setters, the `(ProtocolEditor.ProtocolInfo)` casts on `CurrentProtocol`, and the `(int)` casts on `lastError.Code` passed to `CurrentLog.Write`. Each one is only a no-op if the source type already matches, and for the log call, if no other overload would bind differently. Dictionary lookups use the runtime key anyway, so behaviour stays the same. The existing tests for recording live view and error logging should still pass, and a clean build is the main check.